The god-puzzle handler still refers to plant types and the level-up animation event through the `Used` namespace, and imports that namespace. Those types are probably now in the global namespace alongside the rest of the game code, so the handler no longer lines up with where they live and may not build. I want the handler to use these types the same way the rest of the project does, with no change in behaviour. The plant-to-poison swap at level 11 and the reward spawns with their level-up animations must work exactly as they do now.

The handler does two things today. On an enemy spawn, if the enemy type is a subclass of `Used.PlantBase` and is neither `Used.AcidPlant` nor `Used.PoisonPlant`, it queues a quiet removal of that enemy and then a spawn of `Used.PoisonPlant` at level 11 on the same cell. Because the new spawn is a poison plant, the branch does not fire again for it. On the god-puzzle event it spawns the guardian and the health pendant, and it queues a `Used.AnimLevelUpEvent` at (1,5) and at (9,5) with a 0.01f duration. The file also carries `using Used;`. Every reference to these types goes through that namespace. The other code I am touching alongside, such as the new set pieces and the cowardice handler, names enemy and event types without any qualifier. So these types probably now sit in the global namespace, and the `Used.` prefixes and the import are left over.

The fix is purely about names. I drop the `using Used;` line and strip the `Used.` prefix from `PlantBase`, `AcidPlant`, `PoisonPlant` and `AnimLevelUpEvent`. I could instead keep a namespace alias or re-add the namespace to those classes. That would go against the direction the rest of the code is taking, so plain unqualified names are the consistent choice. The conditions, the level 11, the grid positions and the animation timings stay exactly as they are. I am not touching the odd `#define asdf` at the top; its purpose is unclear.

The risk is a name clash. If another global type shares one of these names, the unqualified reference could resolve to the wrong class. That still needs a check across the project. A test should confirm three things. A non-acid, non-poison plant spawn is replaced by a level-11 poison plant. Acid and poison plant spawns are left alone. The god-puzzle reward still queues both level-up animations at their cells.